Users can't start a black-line (黑线) or black-frame (黑框) search from the main drawing window's menu. They need a way to pick one of these modes and then select shapes on the drawing, so the selection becomes this client's search result. That result should open a summary of the selected equipment by type and model. The line-loss screen should then list the line and transformer models it found. Today there is nothing in the menu that starts this workflow, so the search result and line-loss setup can't be driven from a selection.

The menu that holds tsmMode3, tsmMode4 and 扩展选择 (wired to Command1909_Click), followed by toolStripSeparator14 and 选择类型, offers selection modes but no entry for a black-line or black-frame search. The main form keeps the pending search mode in a field with the unclear name aSDdEPx8Qg. According to the handler comment I'm writing, ctrlDrawing_SelectionChanged stores the next selection as this client's search result when that mode is set. I still need to check how SelectionChanged reads the field and whether it clears it afterwards. Nothing in the menu sets it now, so users can't reach the feature.

I'll add two ToolStripMenuItems, 黑线 and 黑框, in the designer. I'll place them right after 扩展选择 and before toolStripSeparator14, so they sit with the other selection modes, and declare them alongside the existing fields. Both get one shared click handler, SearchModeMenuItem_Click, in the form's code file. It copies the clicked item's Text into aSDdEPx8Qg. A per-item handler would just duplicate the same assignment. Using Text ties the mode to the visible caption, so SelectionChanged must compare against exactly "黑线" and "黑框". I need to confirm that, and renaming a caption would quietly break the mode.

There are some edge cases to check. Does the mode persist after one selection, or reset? What happens if the user picks a mode and then makes an empty selection? And how are shapes that aren't line-loss equipment treated, such as a breaker with no Spec? The summary should still list these, with an empty model.

A test on a signed-in MainForm should set up a line model and a transformer model in the line-loss parameters. It drops a breaker, a 2 km line and a 400 kVA transformer, glues them together, clicks 黑线, and selects the three shapes. It should then assert that the modal lvwType summary lists each type with its model. Next it runs LineLossManage_Click and checks that FrmLineLossOption shows the line and transformer models. Cleanup clears the search result for the login IP, the line-loss connection model, and the test parameters.